The system monitor background service has three faults. Alarm emails for a host are suppressed for about 60 hours instead of the intended 60 minutes, so a repeat problem goes unreported for days. The periodic "still alive" notice is never written when the loop runs every few minutes, so nobody can tell the monitor is running. The alert email subject is fixed in code, so operators cannot change it through configuration. Repeat alarms should be held back for about an hour, the alive notice should appear roughly every 30 minutes, and the alert subject should come from configuration.

Three unrelated things are wrong in this service. At startup the sentbox gets `EnableAutoPurge(SENTBOX_PURGE_INTERVAL_MINUTE, TimeSpan.FromHours(SENTBOX_ITEM_RETENTION_MINUTE))`. The constant holds 60 and is named and meant as minutes, but it goes through `FromHours`, so entries live 60 hours. A sent alarm therefore blocks repeats for that long. I'll switch to `TimeSpan.FromMinutes` and correct the comment. The purge interval argument stays as it is.

The alive notice fails because of where `lastLoopTime` is refreshed. The work loop checks whether `DateTime.Now - lastLoopTime` exceeds `REPORT_INTERVAL_MSECS` (30 minutes), but it sets `lastLoopTime` at the end of every pass. With a 3-minute period the gap never gets near 30 minutes, so `ReportAliveStatus` never runs. I could make the interval depend on `timerPeriod` or count loop passes, but that ties the notice to the loop period again. The simpler fix is to refresh `lastLoopTime` only inside the branch that writes the notice. Then the gap is measured from the last notice, or from the start, and the period stops mattering. The variable name no longer fits well. I'll keep it and fix the comments, including the XML doc on `REPORT_INTERVAL_MSECS`.

The comparison is a strict greater-than and is only checked once per pass. Each notice therefore lands on the first pass after 30 minutes have gone by, up to one `timerPeriod` late. That is fine for a heartbeat. The first notice depends on where `lastLoopTime` starts, which I still need to check. If it starts at default(DateTime), the first pass reports at once, which is also acceptable.

For the subject, I'll replace the literal "System Network Alert" with `cfg.EmailAlertSubject`. That setting probably already exists on the config object, but I need to confirm it is defined and filled in, because an empty value would send alerts with a blank subject.

Tests should pin down three things. A repeat alarm for the same host is suppressed for about an hour, not days. With a 3-minute loop an alive notice still comes about every 30 minutes. The subject sent is the configured one.